When the secondary axis or cone overlaps the primary axis but lies along it, so that no X direction can be derived from the pair, the frame still reports rotation W as fixed by the secondary. W should stay unconstrained in that case, so that the reported degrees of freedom match the geometry.

Right now, once CompareLines reports Overlap between the Datum.Zero and Datum.One axes, I call ConstrainedBySecondary(DegreeOfFreedom.W) before any X direction exists. Then I build dirX either from the cross of dirZ with the secondary direction, or, when the two directions are parallel, from the cross of dirZ with the vector between the two origins. When the axes are collinear, that origin difference probably runs along dirZ or is zero, so the cross product comes out zero. The frame then claims W is fixed while dirX carries no orientation.

I want to record the W constraint only after computing dirX, and only when dirX.Value is not zero. That ties the degree-of-freedom bookkeeping to what the geometry can actually deliver. It covers the collinear case and any other degenerate cross product, and it leaves the intersecting, non-parallel case unchanged. A test should pin down two collinear overlapping axes, where W stays free, and two intersecting non-parallel axes, where W is still constrained.